In the device list's owner-draw handler, the service columns cast the device to a remote device even when the row belongs to a different device type. Each paint also leaks a StringFormat, and in the focused case a Pen. This should be fixed so non-remote devices draw without the bad cast and repeated repaints stop piling up GDI objects.

The subitem draw handler fills the cell background. Then, for column 1, it switches on e.ItemIndex. Cases 4 and 5 cast dev to BlueCiuccW32.BTRemoteDevice* and query genericHIDService() or a2dpService(). Nothing in the switch checks type, so a row for a non-remote device at one of those indices gets reinterpreted as a remote device. I'm gating the switch on type == dtRemote and feeding it -1 otherwise. That falls through to whatever the default handling is, and I still need to confirm the default leaves b in a sensible state. This keeps the existing case layout instead of wrapping every case in its own type check.

The same handler allocates a StringFormat on every call and never releases it. In the focused column-1 path it also creates a Pen for the focus rectangle. Both are GDI-backed, and owner-draw runs on every repaint, so I'm disposing each right after its last use: the format after DrawString, the pen after DrawRectangle. The shared brush is left alone for now. A test should render remote and non-remote devices and check that the service cells draw without a cast on non-remote rows. It should also check that GDI object counts stay flat across repeated repaints.